In the loop that builds the 256 hex-named columns of the image data grid, the column name is held in a variable called `j`. That name looks like a loop index, which makes the code misleading. It should get a descriptive name, and the grid should behave exactly as it does now.

The loop runs `i` from 0 up to but not including 0X100. On each pass it formats `i` as uppercase hex padded to two characters. It uses that string as both the column name and the header text in `dgvImageData.Columns.Add`. It then looks the column up by that name to set `SortMode` to `NotSortable`, and it calls `CommIsDoingImport()`. Because the string is called `j`, a reader next to `i` will probably take it for a second integer counter. This is purely a readability problem and nothing here is broken.

I'll rename it to `colName`, since it is only ever used as a column name. I'll keep the local variable rather than repeating the `ToString("X").PadLeft` call three times. That keeps the name and the header in step. The variable is declared inside the loop body, so nothing else in the file should depend on it. No test needs to change. At most, a check that the columns are still named "00" through "FF", followed by "CRC", would confirm the behaviour stays the same.